The clear-count badge on a challenge category tab sometimes stays hidden after its count goes from zero to a positive number. It can also show a stale count left over from an earlier setup. When a tab is re-initialized or its count is updated, the badge should appear whenever the count is above zero.

In the init path I set category_type_, call_back_ and new_flag_, but clear_num_ is never reset. It carries over from any earlier use of the tab and then gets added to while counting. After that, clear_num_text_ is filled in, and if clear_num_ <= 0 the badge is hidden. SetClearCount does the same check. The hide is one-way, though. Nothing turns clear_num_sprite_ or clear_num_text_ back on. So once a tab has gone through a zero state, a later positive count leaves the badge invisible.

The simplest fix is to zero clear_num_ at the start of init. Then, in both places, I make the sprite and text active unconditionally just before the existing "<= 0 hides" check. That keeps a single rule in each place and leaves the hide branch as it is, instead of adding an else branch.

A test should init a tab with zero clears and confirm the badge is hidden. Then SetClearCount with a positive value should show it. A repeat init should start counting from zero again.